The structural-system section of the execution project's report leaves out three choices the user makes on the form: the basement excavation method, the water table level, and the type of calculation. These options come from dynamic panels whose items are loaded from the catalogue. When a user ticks them and saves, the generated RTF report should include matching paragraphs: an excavation table row, a water-table sentence, and the calculation type under foundation and under the general section. The regression test should cover all of them.

The round-trip test for the execution project opens the structural-system form. It sets panel options such as the complementary resistant structure's type, the steel calculation mode and the steel grade, then presses Btn_grabar_datos, reopens the form and checks the RTF report text. Panel_excavacion_sotano, Panel_nivel_freatico and Panel_Tipo_Calculo are not exercised at all. The comment I plan to add says their items come from the catalogue entries Est_Exc_Sot_, Est_Niv_Fre_ and Est_Tip_Cal_idioma. So nothing checks that a selection in those panels is saved and appears in the report, and the report code for them probably still needs to be written or fixed.

In the test I pick items by their Tag, not by caption or position, because the panels are filled at runtime. The excavation panel holds CheckBoxes, so I find the one tagged "2" with OfType(Of CheckBox). The water-table and calculation-type panels are option groups, so the existing Opcion helper with tag "3" works for them. I set these before the save click so they travel with the other data.

The assertions use the exact RTF fragments. The excavation output is a table: a bold header cell "Excavación del sótano" followed by a row reading "Excavación por bataches junto a las medianeras". Checking both the \cell\row framing and the next \trowd proves the item becomes its own row. The water table produces a "Nivel freático:" sentence. The calculation type must appear twice, once with the foundation label and once as plain "Tipo de cálculo:", each ending in \par, so the test pins both places. The existing checks that no unresolved @/# marks and no mem_texto_rtf_mem remain also cover any new template marks that come with these sections.